In the test scene built for the mining mini-game, the knob pad sits at the canvas centre, and nothing checks that the knob's offset is measured the same way wherever the pad is placed. The pad should sit low on screen, the way a real layout would, so that scoring from knob movement gets exercised in that position.

MineGame builds the MineMiniGame prefab in code. It creates the time and progress sliders, then a "Pad" with an Image and a ScrollRect, and makes a "Knob" icon the ScrollRect content. The pad gets no position, so it rests at the canvas origin. That happens to be the one spot where the old knob-offset maths in MiniGames works. The old code subtracts the parent's anchoredPosition from the knob's anchoredPosition, and those two values sit in different coordinate spaces. With the pad at zero the parent term vanishes and the bug hides. The other file now subtracts world positions instead, which should give a true offset from the pad's centre.

I'll move the pad down by setting its localPosition to (0, -150, 0) and update the comment to say the pad sits low. That way the host exercises a placement where the two formulas disagree. I'm choosing a plain offset over changing anchors, because anchoredPosition tricks could mask the bug again. A test should drag the knob and check that progress goes up only once the knob moves past the threshold. It should also check that a knob resting near the pad's centre earns nothing, even though the pad is off origin.